Figure options accept ground-surface highlight ranges (each an [x1,x2] pair drawn as a thick orange line) only as a read-only list. Code that builds these options cannot add ranges to the list already set on them; it has to rebuild and reassign the whole list. The ranges should be editable in place, and null should still mean nothing is drawn.

Today `FigureOptions.GroundRanges` is typed `IReadOnlyList<(double, double)>?`. Anyone holding an options object can read the ranges but cannot append one without a cast or building a fresh list. The documented meaning stays the same: each tuple is an [x1,x2] interval highlighted on the ground surface, and null means nothing is drawn. I'm changing only the property type to `List<(double, double)>?`, leaving nullability and the doc comment as they are. I'm not wrapping it with an add-helper or making it a non-null collection, because that would change the null-means-skip rule the renderer relies on.

`Markers` stays `IReadOnlyList<Pt>?` because only the ground ranges need in-place edits. Any caller that currently assigns an array or another `IReadOnlyList` to `GroundRanges` will stop compiling and will need `.ToList()`, so I still need to check those sites. The drawing code that only reads the list should be unaffected. A test should check two things: ranges added to the list after assignment get drawn, and a null value draws no orange line.